When a script references a framework assembly whose name differs only in letter case from its folder in the global assembly cache, the lookup fails on Mono. An example is a script naming "System.XML" while Mono's cache holds "System.Xml". The reference is then not found, and scripts that compile on Windows break on Linux. Name matching should ignore case, as it does on Windows.

The resolver walks each cache root from CacheRoots(frameworkVersion). It builds the assembly directory with Path.Combine(root, name.Name) and checks it with Directory.Exists. Inside a matching entry folder it expects exactly name.Name + ".dll". On Windows the file system ignores case, so a script saying "System.XML" finds "System.Xml". On a case-sensitive file system both the directory check and the file check miss. The assembly is then silently skipped, even though the version and token filters would otherwise accept it.

I'll keep the loop as it is and replace only the two exact-path probes. For the directory, I list the root's subdirectories and take the first whose file name equals name.Name under OrdinalIgnoreCase, guarding with Directory.Exists(root) first, since a missing root would throw. For the dll, I list "*.dll" in the entry and compare names without the extension the same way. This needs System.Linq. Lowercasing or trying a few known spellings would be fragile, and enumerating is cheap here. If two folders differ only by case, I take the first one listed, which is acceptable. A test should resolve "System.XML" on Mono and still pick the highest matching version.